The PDF field classes can only set and resolve their tokens for a ReadPDFProcess, and they are built against the old BPINTERFACES81Lib interop library. We need the same field logic to serve other PDF processes as well, and to build against the version 10 batch processor interfaces (Interop.BPINTERFACES10Lib). That way the field types are not duplicated for each process, and they keep working on the current platform.

Today the abstract field base class exposes SetTokens and ResolveTokens, plus the abstract SetTokensCore and ResolveTokensCore, and all of them take a concrete ReadPDFProcess. The subclasses use only two things from that process: ResolveToken(context, value) to rewrite a stored value, and CreateToken(tokenManager, name, value) to publish a token. The checkbox and signature subclasses do not touch the process for resolving at all. Taking the concrete class ties every field type to one process. So I'll type the parameter as an interface, IPDFFieldProcess, which declares those operations. ReadPDFProcess implements it, and so can any other PDF process. A shared base class is the obvious alternative, but an interface avoids forcing an inheritance chain on processes that probably already derive from something else.

At the same time I'm moving from BPINTERFACES81Lib to Interop.BPINTERFACES10Lib. The fully qualified BPINTERFACES81Lib.IBPContext references in the base class, the checkbox and the list field then become plain IBPContext and IBPTokenManager through the new using. Every override has to change signature together with the base class, including the collection type's ResolveTokens and SetTokens. The signature file also drops an unused Obnevio.Security using. Behaviour has to stay the same. Unselected fields still create no token. Unmatched text, checkbox and list fields still publish empty strings. Tests should pin that down through a fake IPDFFieldProcess that records the CreateToken calls.